The divers management form on the Pocket PC still reads and writes the diver list through static fields on the main form. That list is moving to the shared program-wide holder, so this form has to follow or it will stop compiling or drift out of sync with everyone else. It also imports a namespace that is going away. While in here, a leftover debug message box pops up "enabled changed" whenever the diver list's enabled state flips, and users should not see it. Adding, deleting, selecting and setting the current diver should work exactly as before.

Right now this form goes through formMain.DiverList for every diver operation. That covers adding a diver, deleting one and picking a replacement current diver, loading the list view, opening the edit form for the selected item, SetAsCurrent, and the check in the Closing handler that sets bSameDiver. The main form is losing its static collection fields (DiverList, LocationList, BuddyList and the rest) because they are consolidating on Program. Once that happens, every formMain.DiverList reference here breaks.

The fix I want is a straight re-pointing to Program.DiverList. It is the same PPCDivers instance, with the same addDiver, deleteDiver, getDiver, getIdDiver, getCurrentDiver, setCurrentDiver and Count members, so the call shapes stay the same. I could have kept a forwarding property on formMain. But the main form is adopting a static import of Program itself, and the dive form already calls Program.DiverList directly. Going to the source is more consistent than adding an indirection that would later need removing. I will leave formMain.fDiver alone. That field remains on the main form as one of the cached form instances, so only the collection access moves.

The using directive currently pulls in Selmerix.DiveAssistant.Common. The shared types are being gathered under Selmerix.DiveAssistant, as another form is doing with its .Shared import, so I switch to that namespace. I need to check that PPCDiver and anything else this form touches still resolve afterward. Some may actually live in the PocketPC namespace, which this file is already inside.

The MessageBox.Show("enabled changed") in listViewDivers_EnabledChanged is plainly debugging residue. I will empty the handler rather than unhook it, since the designer wiring probably still references it, and an empty body is the least disruptive change.

Deletion needs care in its edge cases. After deleteDiver, if the deleted ID was the current diver, the code either promotes the diver at index 0 or, when the count is zero, calls setCurrentDiver(-1) and removes the list item directly. All of that logic stays as it is; only the receiver changes. Likewise, adding a diver when the count becomes 1 makes it current, and otherwise only reloads the list. The Closing handler compares currentDiver, captured at Load, against getCurrentDiver(). That comparison only works if Load and Closing see the same list instance, and with both now reading Program.DiverList, they do. Program's static fields must be initialized before this form loads. Program is probably populated during the main form's startup, but I should confirm that order after the move.

For testing, this is UI code on a device, so I would exercise it by hand. Add a first diver and confirm it becomes current, shown with image index 0. Add a second and confirm the current diver does not change. Delete the current diver while others exist and check that index 0 takes over. Delete the last diver and check the list empties with the current set to -1. Open and close the form with and without changing the current diver, and confirm bSameDiver reflects that. Finally, toggle the list's enabled state and confirm no dialog appears.